The comment on FcRimLightDynamicState.Equals says both object fields are compared by reference, so separate but equal instances never match. That is not what the code does for CameraTransform. The comment should describe each field's comparison accurately, so readers are not misled about when two states count as equal.

The return expression treats the two object fields differently. SpotLightDynamicState is cast to object and compared with ==, which is a reference check. CameraTransform goes through object.Equals, which checks for null and then calls the instance's own Equals. The remaining fields (Height, the fade angles, TargetHeight, DistanceToCharacter, LeftRightAngleBias, FieldFlagChanged0, Enabled, FadeOutEnabled) are compared by value with ==. The comment lumps both object fields together as reference comparisons, so it is wrong about CameraTransform. The same wording is being corrected in many other Ebx types.

I am only rewording the comment so it names each field's comparison. I am not changing the expression itself. Whether comparing SpotLightDynamicState by reference is right still needs a separate look. A test could check that two states holding distinct CameraTransform instances compare equal when that type's Equals says the transforms are equal. It could also check that distinct SpotLightDynamicState instances still make Equals return false.